Switching between PVE event types in the PVE event UI misbehaves. When items are reloaded, the SF express panel can stay visible alongside another event's panel, such as the jie biao one. Its event handlers and those of the adventure panel survive a context clear. Reloading should hide every sub-panel, and clearing context should detach every sub-controller.

In PVEEventUIController, the ClearContext override forwards to each child controller: normalJuXianZhuang, specialJuXianZhuang, moJiaoRuQin, daoChang and YungongJuqi. adventureController and SFExpressageController are left out, so whatever handlers an earlier owner attached to them stay live. The routine that deactivates every sub-panel's gameObject already includes adventureController but skips SFExpressageController. After a reload, the SF express panel probably keeps whatever active state it had before. I'm adding both missing controllers to ClearContext and adding SFExpressageController to the hide routine, keeping the existing per-controller pattern rather than restructuring into a collection. That keeps the fix small. It's worth checking whether any other sub-controller is missing from these two lists too.

LoginUIController has the same gap: its ClearContext doesn't reset EventOnSeverListCloseButtonClick or EventOnTouristLoginButtonClick. I'll null those as well. The tests should pin both fixes down. In the hub test, call ReloadItems, AddJieBiaoItem(false) and FinishAddAction, then assert that jieBiaoController is active and SFExpressageController is not. In the login test, subscribe to the two events, call ClearContext, click both buttons, and assert that neither old handler fires.